On the world map's area panel, pressing the VIP description button does not bring up the VIP description panel, and it cannot be dismissed again. The pet upgrade help has the same fault. Players need both to open and close so they can read the rules before acting.

Today the world map test clicks map1001 and waits for "Area: PK". It checks the VIP label reads "VIP teleports today: 0/0" and then goes straight to Btn_VipTransmit. Nothing covers Btn_VipDesc. In UIMapTransmit's init, labels such as DescLabel are bound, but DescPanel is never looked up into DescObj. So the description handlers probably act on a null object and the panel never shows. I'll bind DescObj in init next to the other FindChild lookups, rather than null-guarding the handlers or searching for the panel on every click. The pet upgrade window gets the same fix for objHelp.

The test should click Btn_VipDesc and assert GameHost.Find returns the minmap DescPanel. It should then click Btn_Close and assert Find returns null. That relies on Find skipping inactive objects, which still needs a look. I'll put the check before the VIP transmit click so the later MessageTip flow runs as it does now.